Search result links never honour an app's link settings. When an app's link type is "link field" or "uploaded file", the link still falls back to the default detail view page, and the target stays "_self" instead of the app's configured file link target. The link-field case also depends on the record's field values, which the link code does not have. Search results for these apps should open the linked address or uploaded file, in the configured window, as the app is set up to do. The link and target lookups must agree on this.

Both methods in this service work the same way. They load the app builder record and overwrite its AppId with the caller's appId. They start from a default: the detail_view.cfm link built from IntranetRoot, or a "_self" target. Then they look up the link field and branch on abField.LinkType. The link-field branch builds a column name such as "FIELD12" from LinkFieldID and reads that value from appBuilder.Fields. In the link method, the uploaded-file branch uses FileUploadID together with the directFilePath and Drive settings.

I see two faults. First, LinkType is compared with Equals((int)AppBuilderLinkTypes...). LinkType is probably a byte. Equals(object) on a byte returns false for a boxed int even when the numbers match, so neither branch can ever run. The defaults always win, and the compiler raises no error. Second, nothing fills appBuilder.Fields in either method. Once the comparison is fixed, the link-field branch would call ContainsKey on a collection that was never loaded.

To fix the comparison, I cast the enum to byte so both operands have the same type. I prefer that to an == comparison with implicit widening, because it keeps the existing Equals style and fits the probable byte type of LinkType. If LinkType turns out to be another type, the cast has to match it, so I'll check the model. For the fields, I run a query for the app and record right after AppId is set, so it uses the caller's appId, and assign the result to appBuilder.Fields. I have to do this in both methods, or the link and the target will disagree. The record id passed to the query should be the same id used for the app builder lookup.

Edge cases: a record that lacks the linked column still falls back to the default, because ContainsKey guards the read. I need to confirm that the fields query returns an empty collection rather than null when there are no values. Otherwise ContainsKey would throw. The uploaded-file branch still requires FileUploadID to be non-null. Tests through the container should cover four cases. An app with link type LinkField and a populated FIELDn gives that value as the link, and the app's FileLinkTarget as the target. An UploadedFile app with a FileUploadID gives the file path and FileLinkTarget. A missing column falls back to the detail view link and "_self". The link and target methods agree for the same record.